In the Rope closest-segment search, the loop variable is called prevSeg, but it holds the segment after seg, not the one before. This misleads anyone reading or changing the lookup. The name should say what it holds, and the behaviour should stay exactly the same.

The loop starts at i = 1. It reads segments[i] into a local named prevSeg and measures worldPos against the line from seg to that segment. If that link is closer than any so far, it records closestIndex as i - 1. Then it advances by assigning seg = prevSeg. So the value is always the segment after seg along the rope. Calling it "prev" inverts the direction a reader would expect, and that makes the i - 1 bookkeeping look wrong when it is correct.

I'm renaming it to nextSeg at its declaration, in the GetClosestPointOnLine call, in the Debug.DrawLine call, and in the advance. I'm not renaming seg, and I'm not reshaping the loop to index segments[i-1] and segments[i] directly. That would be a larger edit to logic that already works. Nothing outside the method can see this local, so no other code needs to change. Because it's a pure rename, behaviour is identical. A test, if one exists, should still show that segmentIndex picks the link nearest worldPos, and -1 when there is no link.